A trail sprite can wrongly disappear from another trail. When a sprite expires on its own, it goes back to the pool. Another trail may then take it out and show it. Later the first trail reaches its length limit and recycles that sprite out from under its new owner. Each trail should recycle only sprites it still owns.

Right now customtrail adds each spawned sprite to gg. Once gg.Count goes over jmltrail, it recycles gg[0] if it is still active and then drops it from the list. The activeSelf check is there in case the sprite already expired by itself. But a sprite that expired goes back to the pool, and another trail can pull it out again, so it is active once more. The old owner then sees it as active and recycles it, which cuts a sprite out of someone else's trail. This trail's own gg can also get a duplicate entry when the pool hands back a sprite it already lists.

I'll keep a static map, induk, from each sprite to the trail that last spawned it. A trail only recycles gg[0] if that map still points to itself. Before adding a sprite, I'll remove it from gg so a reused sprite appears only once. I'm using a map and not a per-sprite component, which would mean changing the prefab. spawner needs the same fix for clearondeath, and it uses the same pattern. A test should have one trail's expired sprite picked up by a second trail. It should then check that the first trail going over its limit leaves that sprite active.